The part documents column borrows its header from a method named and commented as the header of the job parts list. That misleads anyone reading or changing it. The header should be clearly owned by the part documents column, documented as a blank label above the buttons, and look the same as now.

Right now ColumnPartDocuments.HeaderTemplate is built from CreatePartsHeaderView. That method's comment calls it the header view of the job parts list, but the only use I'm concerned with is the part documents column. The method probably just returns an empty label above the column's buttons. The name and comment point to the wrong column. That invites someone to put a parts-list title there, which would then show up over the document buttons. I'll rename it to CreatePartDocumentsHeaderView, which matches CreatePartDocumentsItemView next to it, and rewrite the comment to say the header is left blank on purpose.

I won't add a second method and keep the old one. Nothing else needs a parts header, so a duplicate would just be dead code. I still need to search the project for any other callers of CreatePartsHeaderView before the rename. This is not meant to change behaviour, so a check only needs to confirm that the column header still shows as before.